The node page currently keeps its search box, filter chips and rows on a separate scope holder. Every filter call has to pass that holder's panel, and the row refresh has to be handed both controls each time. NodesPage should be able to reach these controls directly and call short forms, so the page code stays easier to read and maintain.

Right now the nested class bp carries ady plus the search TextBox and the filters and rows StackPanels. NodesPage writes to scope.search, scope.filters and scope.rows, and each chip is added through AddNodeFilter(scope.filters, …). Because the controls sit on the holder, every call has to thread the panel through. I want the three controls to be fields on MainWindow itself, initialised with null! since NodesPage assigns them before use. I also want two small wrappers: AddFilter forwards to AddNodeFilter with filters, and RenderRows forwards to ApplyNodeSearch with search and rows. Keeping AddNodeFilter and ApplyNodeSearch parameterised leaves them usable with other panels.

NodesPage has a local Grid already named search, so it has to assign through this.search to avoid the clash. The other bp users, and anywhere else that reads scope.search, scope.filters or scope.rows, probably need checking so nothing still refers to the removed members. A test should show that chips land in the page's filter row and that rows refresh from the current search text after a rebuild.